The model graph end-to-end test only checks that a new entity can be added, undone, redone and saved. It never checks the step that usually comes next, which is giving that entity a field. The editor that opens beside the graph for the picked entity, and its "Add a field of type" drop-down, are not exercised. A regression there would go unnoticed. The test should also add an Integer field to the new entity. It should then confirm that undo removes just that field, and that the field reaches the server together with the entity.

Right now the test clicks "New entity" and asserts that an entity with that name appears in the active model's TypeDefinitions. It then clicks Undo and asserts the entity is gone. After that it runs Redo and Save, waits until the draft is clean and the base session's model holds the entity, and finally asks the server for the model and looks for "New entity" in a document. None of this touches the entity editor. Picking the new entity should slide that editor open, and its field drop-down is where fields get added.

I'll extend the same test rather than write a new one, because setting up the app, the server and the graph is the expensive part. After adding the entity I give the animations some frames: first for the editor to slide open, then for the drop-down list to grow. To open the drop-down I find the "Add a field of type" label and click its parent's second child. That assumes the control sits at index 1 beside the label, so it is brittle if the layout changes. Then I click "Integer" and assert that the entity has a "New field" whose FieldType.Key is "Integer". A small helper that singles out the entity by name keeps these lookups readable, and it also fails clearly if the entity is duplicated or missing.

Undo now should revert only the last action. So the assertion becomes that the entity still exists and its FieldDefinitions are empty. After Redo and Save, the wait condition checks the base session's model collection for "New field". The server document must then contain both the entity name and the field name. The test's name needs renaming to match what it now covers.